Several local variables carry meaningless or misleading names. Examples are `billies` and `transformz` in the fusion plant view's billboard setup, `kvp` for an asset bundle, and `ee` for a point array. They make the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In `VStructureFusionPlant`, the setup walks each entry of `lightTransforms` and each direct child `Transform` under it. Every child becomes a `Billboard` with a random start angle from `Random.Range(0, 6.283f)`. The results collect into a list that is turned into `_billboards`. The list is called `billies` and the outer loop variable `transformz`, and neither says what it holds. I'll rename them `billboards` and `lightGroup`, since each entry is a group whose children are lights. The same kind of cleanup applies elsewhere. In the bundle unloader, `kvp` actually iterates `Values`, not key/value pairs, so it becomes `bundle`. In `RecenteredPoints`, `ee` becomes `pointArray`.

This is a pure rename, so I'm not restructuring anything, for example swapping the list for LINQ. That keeps the risk near zero. The main thing to check is that the new names don't shadow anything already in scope. `billboards` differs from the field `_billboards`, and the later `foreach (var light in lightTransforms)` loop is separate. There's no new behaviour to test. Existing tests should still pass, and the project should still compile.